The overlap check on oriented boxes is hard to read and easy to get wrong. Its local names for the two boxes' axis components make it look like the Y part of one box's U axis belongs to its V axis, and the V-axis names are unclear. Other helpers nearby have similar misleading locals. I want these names to say plainly which box, which axis and which coordinate each value is, so the separating-axis test can be checked by eye. Overlap results must not change.

The overlap method breaks each box's AxisU and AxisV into two doubles each, for eight locals. For the first box they are called au, av, avu and avbv. That reads as "axis U" and "axis V", but av is really the Y component of axis U, and avu and avbv are the two parts of axis V. The other box uses bu, bv, bvu and bvbv in the same way. Separated works out the projected half lengths from these values, and the final line passes them in pairs as candidate axes. The maths is correct, but the names hide it. A reader who checks that ra uses the right components against Aw and Ah has to decode each name first.

I will rename them to aux, auy, avx, avy for the first box and bux, buy, bvx, bvy for the other: box, axis, then coordinate. Each Math.Abs term in ra and rb then reads as a dot product of one named axis with the axis being tested. The four Separated calls show plainly that every edge normal is tested once. The deconstruction order stays the same, so every value keeps its old position and meaning. This is a rename only, not a rewrite into vector helpers.

Behaviour must not change. Any existing tests of rotated, touching and clearly apart boxes should still pass. A test with two rotated boxes that meet only at a corner would be a good one to keep, since that case depends on the U and V components being matched correctly.